Views often miss patient and tonometer state changes. One state carries different names depending on where it is raised and where it is listened for. Adding a patient, changing the selected patient, removing a patient and connecting a tonometer are the clearest cases. A listener only reacts when it uses exactly the name the raiser used, so panels fail to refresh when the patient or device changes. Each state should have one shared name that raisers and listeners both use, so that every view hears these events. Related leftover clutter in this view should go too.

This view subscribes to the static StateEventControl.StateEvent through a StateHandler. It registers OnTonometerConnected under TONO_CONNECTED, OnNewPatientAdded under NEW_PERSON_ADDED and OnPatientChanged under PERSON_CHANGED. It raises NEW_PERSON_ADDED when it creates a person and PERSON_CHANGED when the combo box selection changes. It raises PERSON_REMOVED after Model.RemovePerson. Other views register the same handlers under other names: AddedPatient, ChangePatient, AddedTonometer, TONOMETER_CONNECTED. The handler lookup matches on the exact code, so an event raised under one name never reaches a listener registered under another. That mismatch is the whole bug. It is not a timing or threading issue.

I am settling on one consolidated StateCode enum as the single vocabulary. Every raiser and listener moves to it: TonometerConnected, NewPatientAdded, PatientChanged and PatientRemoved. I prefer this over adding extra handler registrations per alias in each view. Aliases would keep the split alive, and the next new view would pick the wrong name again. With one name per state, the compiler catches any file still using an old code once those old members are gone. That matters because other files change too and I need a build error, not silent deafness. The ZenneLix.Util import in this file is probably no longer needed once the codes come from Jalmebex.Event, so I drop it.

In this file, TONO_MEASUREMENTS_COPIED and SELECTION_CHANGED stay as they are, because both exist in the consolidated enum. The enum also has TonometerMeasurementsCopied, though. I still need to check which name the code that copies measurements actually raises, so this view's OnTonometerMeasurementsCopied really fires. The PatientChanged raise keeps passing this as sender, so this view's own OnPatientChanged still ignores its own event. PatientRemoved goes out without a patient id, as before, and another view listens for PatientRemoved. The registration code also moves to shared reason codes: General, ConnectionFailure and NonFailure. That is a separate file, but it follows the same reasoning.

A test should raise NewPatientAdded, PatientChanged, PatientRemoved and TonometerConnected once each. It should then assert that every view registered for that state runs its handler. It should also check that a PatientChanged raised with this view as sender does not trigger this view's own handler, while other views still receive it.